The employee and product tests miss two things. First, the new-employee form must mark itself as new data, and nothing confirms it does. Second, after an upload, the attachment dialog redraws its list in the browser, and nothing checks that a file name with characters such as & (for example a&b.gif) comes out as plain text in both the link and the image preview. Both should be pinned by tests.

Today the employee test only confirms that `New()` renders an input named `EmployeeName`. The save path depends on the form saying it is new data, so I also want to assert that `id='actionFormStatus' value='newData'` is present. On the product side, the test checks only the server-rendered `<img ... src='url'>` on the edit page. The list that `getUploadFiles` rebuilds in script after an upload is never run, even though it builds rows by joining strings. The link text and href already pass through `htmlEncode`. The ids in the `DeleteUploadItem` call go in raw, so I am wrapping them in a small `jsEncode` helper inside the component's script.

For the test I will reuse `PageComponentsTests.RunScripts`, which the report tests also use. I seed `ROWS` with one attachment named `a&b.gif`, call `getUploadFiles('2')`, and print `LOG` as JSON. Because of that, the expected text carries escaped quotes. The assertion should require `a&amp;b.gif` in both the anchor href and the `<img alt="images" src=...>` of the redrawn preview. That catches a raw `&` in either place. I am not asserting the delete link here, because the seeded ids are plain digits and would not show the encoding either way.